When a survival game ends because the base falls, the creature types that game's waves contained are not remembered as seen. On the next run those creatures count as new again, and the saved player progress misses creatures the player has clearly met. A finished game should record every creature type from its waves as seen, and that record should be saved with the rest of the end-of-game progress so it survives a restart. The save/reload test should check the whole set of seen creatures, not just one type.

The end-of-game routine adds the earned energy to PlayerStats and saves, but it does nothing about the creatures the game's waves sent. So a survival game that ends in a loss leaves hasSeenCreature false for types the player has faced. The spawning manager probably already knows which creature types the current map's waves use, so the fix is to call GameMgr.Instance.getSpawningMgr().updateSeenCreatures() just before addEnergy and save. That way the seen flags are written in the same save as the energy. I put it at the end of the game rather than in each place a wave spawns, so one call covers every way a game can finish. Whether a win already records creatures some other way still needs a look, but recording twice should be harmless.

The save/reload test has a blind spot. Progress() compares only hasSeenCreature(CreatureType.TANK), and the test marks TANK by hand with seenCreature. I will make Progress() join the indices of every seen creature type over CreatureType.SIZE.val_, the same way it already lists unlocked towers. Then any seen flag that fails to survive a reload shows up as a mismatch.

For the test itself, I drop the manual seenCreature call and play out a real survival loss. After unlocking a tower, I dismiss the dialog and read the map's getWaveInfos(). I take the first creature type that is not yet seen as met, so the check actually depends on the new behaviour. Then I start the waves and step frames until the survival map stats record a loss, bounded at 120 iterations so the test cannot hang. After restarting from the save, Progress() must match and hasSeenCreature(met) must be true. The existing high score check of 640 stays as it is.